The example's text command console has three problems. Commands that act on an object by name (click, down, up, look) only take the first word after the command, so objects whose names contain spaces cannot be reached. A mistyped number or key, such as a bad drag argument, throws out of the command runner and ends the session, when it should just report that the line could not be read and carry on. And the "show" listing still prints the parts inside a toggle, such as its background picture, which clutters the screen description. Scripted tests need all three fixed.

Right now Run splits the trimmed line on spaces into at most three entries. The command is words[0], argument is words[1] and rest is whatever remains. For drag that gives two numbers, which is what it wants. But click, down, up and look also receive only words[1], so a name like "Close Settings" is cut to "Close". I will split into two entries instead and keep the whole tail as name. Then I split name once more into argument and rest, so drag and the key commands see exactly what they see today. Only the name-based commands switch from argument to name. Using name for everything would break drag, which needs two separate tokens.

For bad input, Number and the key handling probably parse the text and throw FormatException, OverflowException or ArgumentException. Guarding each parse one by one would spread checks across every command. Instead I will move the body into a private Execute and have Run wrap it. It catches just those three exception types, writes "cannot read" with the quoted line and the exception message, and returns true so the loop keeps going. Other exceptions should still surface, because the tests rely on the log holding no exception, and a real fault must not be hidden.

In Describe, the toggle check sits inside the label condition. Any child of a Toggle without a label therefore falls through to the picture description. Now that toggles get a background sprite, that picture would show up in every listing. I will check for a Toggle parent first and return null there. Label and picture handling for everything else stays the same. A test should click or look at a name with spaces, type a drag with a non-numeric argument and expect the "cannot read" answer without a crash, and confirm that show on the settings panel lists no toggle children.